When subtitles are written out to legendas.srt, italic markup such as <i> and </i> is always kept. Some players or users want plain text. I'd like a "Remover itálicos" option that, when checked, writes the subtitles without italic tags, matching the tags in any letter case.

Right now Gravar optionally runs both texts through dicionario after loadDic when useDic is checked, then opens a StreamWriter and overwrites legendas.srt. Nothing touches formatting tags, so any <i>…</i> in texto1 or texto2 goes straight to the file. I'll add a check on a new remItalics checkbox on the form after the dictionary step. That way a dictionary entry that happens to produce tags still has them stripped. It also keeps all output shaping in the single place that writes the file. The checkbox itself needs adding to the form alongside useDic.

I use VB's Replace with CompareMethod.Text so <I> and </I> are caught too. I only strip the exact opening and closing tags. Other tags, and attributes inside tags, are left alone on purpose. A test should feed mixed-case italic tags with the option on and confirm plain text comes out. With the option off, the text should be unchanged. It should also cover the case where both options are checked.